The email window's calls that open it with the floating currency bar and the show animation need to keep building and behaving the same while the shared show method's parameters are being reworked for new windows such as the private chat list.

The email mediator calls TryShow in two places: once when it is created and once after it handles a chat target such as VisitFriendProxy._friend.id. Both calls pass isShowFloatCurrencyBar and isShowAni by name. Named arguments tie these call sites to the exact parameter names. If the base view's parameter names change, which the shared-view rework probably does, the calls stop compiling even though their meaning is the same. Passing the two flags by position, as TryShow(true, true), removes that tie.

The risk is ordering. Positional arguments assume the first two parameters are still the currency-bar flag and the animation flag, in that order. I still need to check the current signature and any other callers that use named arguments. A check should confirm that the email window still opens with its currency bar and animation, both on first open and when reopened for a friend chat.